The host can only start a freshly generated world; there is no way to resume from a savegame file. Running a game in the host from a saved game is wanted, both from the command line and from tests, so that save and load can be checked end to end.

Today StartNewGame stages a WorldSourceGenerate with WorldStartupParameters, registers a WorldReadyEvent receiver, and adds WorldInitializer to the managers object, which picks up whatever was staged in Awake. Loading needs the same start, only with a different staged source. So I split the tail into a public StartStaged and add LoadGame(path), which stages WorldSourceLoad the way the game's load screen does and then calls StartStaged. I'm not adding a separate load entry point on WorldInitializer. The scene loader also needs StartStaged on its own: when the game asks for the "Game" scene, it builds the scene and starts whatever the game already staged.

Build also has to create the saving and pause-menu objects, through SavegameUi.Build. Otherwise quicksave has nothing to write with. Build then registers the scene with SceneLoading.Opened so that scene changes the game requests are handled. The command line gets a --load option, and its failure message should cover loading as well as generation. A test should quicksave a running game, load the file into a new scene, and compare a snapshot of the game before and after. It should also assert isLoadedFromSavegame, check the log for errors, and check that days keep advancing after the load.